Page fragments interfere with each other. Every page shows whatever view model was set most recently, not its own. Every fragment subclass also reports the same FragmentId, so pages cannot be told apart. Each page fragment should keep its own view model and report an identifier unique to its type.

Right now PageFragment holds Model as a static field, and its own doc comment says so: every page fragment shares the last view model passed to SetViewModel. When a second page is created and given its model, it overwrites the first page's model. Any earlier fragment that reads Model afterwards gets the wrong one. FragmentId has a similar problem. It is built from typeof(PageFragment).AssemblyQualifiedName, so every subclass returns the same string. Anything that keys fragments by that id probably collides.

The fix is to make Model an instance field and to build FragmentId from GetType().AssemblyQualifiedName. That gives one model per instance and one id per concrete type. Two instances of the same subclass will still share an id. That matches the idea of naming the type, but I still need to check the callers that rely on FragmentId. I also need to check any code that reads Model statically, because it will stop compiling. Tests should confirm that two subclasses report different FragmentIds, and that setting a model on one fragment leaves another fragment's Model unchanged.